The UI test helper cannot reach private fields declared on a base class of a form, because it only looks on the runtime type. Also, after a test answers a message box, it can move on before the code waiting on that box has run, so later checks are flaky.

Right now `Field` calls `GetField` with NonPublic | Public | Instance only on `owner.GetType()`. Reflection does not return private fields of base types that way. So if a form or dialog inherits the field it needs, `GetField` returns null and `GetValue` throws. I want to walk up `BaseType` and use the first match. If no type declares the name, the loop reaches a null type and fails with a NullReferenceException. That is about as loud as today's failure, which is fine for a test helper.

The message-box helper clicks the button through `box.Invoke` and returns at once. The dialog's caller then goes on running on the UI thread. I add an empty `Read(() => 0)` after the click so the helper waits on the UI thread, probably until that queued work is done. That avoids adding sleeps or polling. Tests should pin down two things: reading a field that is inherited works, and state set after a box is dismissed is visible straight away.